When the summary report folder can't be created at the start of a run, the click handler throws and the app can crash. It should behave like the folder check just before it: tell the user the folder couldn't be created, and not start the run.

Today the handler checks that ExcelReportDir exists and, if it doesn't, calls Directory.CreateDirectory with nothing around it. The folder check just above it already wraps its creation in a try/catch. This one has none, so a bad path, missing permissions or a locked drive throws an exception straight out of the button click. The user never gets a clear message, and the PdfDocument setup and batch extraction that follow never run.

I'm copying the pattern the earlier block uses rather than inventing a new one. I catch the exception, write "文件夹创建失败！" plus the message to the console, and show an error MessageBox that names ExcelReportDir and the exception text. Then I return before doc = new PdfDocument() so no run starts. Whether the controls disabled earlier in the handler get re-enabled on this return still needs a look. A test should point ExcelReportDir at an uncreatable path and assert three things: the error box appears, the handler doesn't throw, and the background worker never starts.